In battle, the boss only takes damage and shows its hearts. Party creos beside the lead never attack it. The boss never hits back. Taps, move slots and catching with a link item have no effect. The battle needs to play as designed. Support creos strike the boss at their cooldown. The boss takes the lead's hearts until it faints, and it recovers after its recovery time or at once through the rewarded ad. Taps deal tap damage or a critical. Move slots play the lead's move and then cool down. A link plus enough taps catches the boss. Tests should pin each of these down.

At present the battle tests only check the boss HP and creo heart formulas. The party update just ticks boons and conditions. The boss update ticks the boss and its timer. The tap side only has a way to drop a held tap. None of the player-facing battle actions exist, so the game cannot be played beyond the boss sitting there. I want each action driven through the real update loop and checked from a test, not from the formulas alone.

For support creos, I let the party update have every non-lead, non-fainted creo that reports it can attack apply its support damage to the current boss. The test places a level-1 creo in slot 1. It checks that exactly one hit lands within the first few seconds, and that nothing more lands until just before the support cooldown. It then raises the creo's level so the next hit is lethal. That proves the second strike comes right at the cooldown and that a fainted boss moves the stage to its next sub-stage.

For the boss's attack, the boss update keeps its own timer and strikes every BossAtkFreq seconds. Each hit takes one heart of the lead. When the lead runs out of hearts it faints, unless its faint resistance holds. Fainting sets the rewarded-ad offer and starts a recovery countdown for that slot in the party manager. When the countdown ends, the creo comes back at full health and full hearts. The boss can miss through its evasiveness check or through the can-attack rule. So the test uses a boss of the lead's own species at a very high level, which the test comment says always hits. I am not certain the faint-resistance roll never fires at the lead's level, and that still needs a look. The test also pins the rewarded ad reviving the lead within a frame.

A tap marks the input as held and hits for TapDmg, multiplied by TapCriticalCalc on a critical. It then runs the lead's tap traits. During a catch it only adds to the catch. Two hundred taps should show at least one critical and boss HP matching the rounded damage each time. For move slots, a press plays the lead's move from the lead to the boss and lands when the clip ends. It then sets the slot's cooldown from MoveCoolDown and MoveRechargeBoost, and a press during the cooldown is refused. The test computes the expected cooldown with level 1 and skill type 0 for BITE. It probably matches only because the lead is level 1 and BITE's skill type is 0. I also loop every move's animation to make sure its callback fires exactly once, even when an animation object is reused for a different creo.

Catching consumes one link from the inventory and starts a timer of CaptureTime. It is refused without the item or on a boss that cannot be caught, such as an NPC boss, and then the item is kept. Taps add the link's tap value until the catch cost is met. The boss's species, level and rank then go into the first free party slot, otherwise into storage. The catch must also record the creo as caught in the save data, count it in analytics with the capture funnel event, and advance the sub-stage. A catch that times out, or whose boss is gone, ends quietly, and taps damage the boss again.

Beyond these files, the rewarded ad handler needs to revive a fainted lead, and the test harness needs a frame constant and a record of analytics events. Those pieces still need checking.